The language service's lists of available languages and regions label their entries as "Identifier" and "LanguageDescription", even when an entry is a region. This misleads callers. The entries should be named for what they hold: a language or a region, plus its description.

The Android override of GetAvailableLanguages returns pairs named Identifier and LanguageDescription. GetAvailableRegionsForLanguage reuses those same names, so a region code is called an "Identifier" and its display text a "LanguageDescription". That reads wrong at every call site that touches a region. The languages list should read Language and Description, and the regions list Region and Description. The ordering inside GetAvailableLanguages uses l.Item2, which is positional, so renaming the tuple elements does not change its behaviour.

C# requires an override's tuple element names to match the base declaration. So LanguageService's virtual signatures have to be renamed in step with these, or the build fails. I also need to check every caller that reads .Identifier or .LanguageDescription, probably the settings view models and any other platform override. Renaming the tuple elements leaves the element order and values as they are, so existing tests should still pass. One check worth adding: the region list for a language with variants still pairs each code with its description.